The part edit form has small bits of clutter. The current year sits in a throwaway local that is used once, and a void handler ends with a redundant bare return. They should go so the code reads more directly. Behaviour must stay exactly as it is.

In the SOLDAZO_Edit constructor, after populateGUIFromPart, the code stores DateTime.Now in a local `now`. It uses `now` only to read `Year` into `thisYear`. I'll read `DateTime.Now.Year` straight into `thisYear` and keep the name, so the labelling logic below stays as it is. That logic makes Y1 the current year minus one and Y9 minus nine, matching getYearString. The other option is to inline the expression at every use of `thisYear`. That would call DateTime.Now more than once and could in theory cross a year boundary partway through, so one local is better.

The method that shows the "Year History" MessageBox ends in `return;` right before its closing brace. It adds nothing, so I'll drop it. Related cleanups elsewhere remove unused Process locals and an empty string concatenation. None of this changes behaviour, so the only check needed is that the labels still show the same years as before.